The event login bonus test checks day labels and the marks on days 1 and 2. It does not check that an unclaimed day stays unmarked. A day-3 slot could wrongly show a "last got" or blink mark and the test would still pass. Add that check.

In AnnounceTests, the event login bonus test already looks up children under each day slot, c0 through c6. It asserts the day text, for example "Day 7" on c6. It also asserts that c0 has no _goBlink and c1 has no _goLastGet, since days 1 and 2 are claimed. The next unclaimed day, c2, is never inspected. So if the popup logic over-marks slots, for example by applying the last-claimed or today's-blink state to the day after, the test stays green. I'm adding a single assertion that c2 has neither _goLastGet nor _goBlink.

I use GameObject.Find with a null-coalesce so one Assert.Null covers both names. If either object exists, the assertion fails. I place it before OnClickConfirm is sent, because the popup is still open at that point. Confirming moves the flow on to PopFriendPoint. Whether the real home code creates these marks lazily, or only deactivates them, still needs a look. Find only returns active objects, so the check holds either way.